A position of an application (OR_DOCUMENT_LIST row) for a building or another address-requiring property type is always rejected by the data check. The address form for positions saves the address without a FIAS object, so the position can never pass. Positions should be accepted once they have an address. They should still be rejected with "Обязательное поле не заполнено" when the address is missing.

ColumnsFilledIncorrectly serves both asset objects and application positions. For property types in the list (ПрЗд, ЖилД, Соор, ЗУ and so on), it flags ORADR_ADRESS_ID when the parent address row is missing or its AF_ADDOBJ_ID is null. Objects carry a FIAS-linked address, but a position's address comes from the card's address form without a FIAS object. So the FIAS test always fails for positions, even when an address is filled in.

The narrowest fix keeps the "no address at all" failure for every row. It applies the AF_ADDOBJ_ID requirement only when the row is a CP_ASSETS_OBJECTRow, so objects keep the stricter rule. I considered dropping the FIAS requirement everywhere, but that would loosen the object check, which still matters. Operator precedence matters here: && binds tighter than ||, so the grouping is correct without extra parentheses. The doc comment should say that positions only need an address. A test should build a building position with an empty OR_ADRESS row and see Check_FillData pass. It should then null the address and get false, with "Обязательное поле не заполнено" as the column error on ORADR_ADRESS_ID.